The terrain-authority names used across the mod no longer say what they mean. The operation kinds carry leftover prefixes and one long odd name instead of the plain action (level, raise, smooth, carve, add, tear). The client zone phases read as implementation states rather than "ready", "blocked" and "provisional". The item terrain-motion refresh is called with two different parameter names for the same flag. I want one consistent vocabulary at every call site, so the code reads correctly and there are no stale names left.

Right now the terraform patch submits level, raise and smooth intents using `TerrainLevel`, `TerrainRaise` and `TerrainSmooth`. The voxel tooling uses `SphereCarve`, `SphereAdd` and `ProcedurallyFractureTerrain`. The zone-resolution check and the blocked-zone logging test against `Installed`, `Mutated` and `Absent`. The worst inconsistency is `ItemTerrainMotion.Refresh`. The spawn hook passes `relocateTerrain: true`, while the owner-sync hook passes `releaseNow: false`. Those can't both bind to the same bool in one signature. The real meaning is whether we are in the spawn path, so I'm settling every caller on a single `spawning` name. That keeps the values as they are: true from `UnburyItemOnSpawn` and false from the sync prefix.

Renaming the enum members and the parameter at the definition is better than adding aliases. C# named arguments and enum members bind by name, so every stale use becomes a compile error and none is silently left behind. The same goes for the authority request call that passes `allowRemoteLocalStateClear: false`. Its parameter is now `playDestructionEffect`, and I keep `false`. I still need to confirm that this slot really is the destruction-effect flag, because a rename there could hide a change in behaviour. The other changed files probably include the enum and `Refresh` definitions, and I should grep for any remaining old names in logs or serialized strings.

Tests should pin down the resolved-zone check for each phase. It is true for Ready only with a snapshot, always true for Blocked, and true for Provisional only when the server confirmed the zone is uninitialized. They should also check that the blocked log re-arms once the zone leaves Blocked. In `Submit`, support is ignored and a material hash is computed only for a Raise with a negative `m_raiseDelta`. Ignoring support additionally needs Run or JoyRun to be held.